The Writer mangles data when it is not in big-endian mode. Little-endian string writes come out reversed, and hex-string writes with a nonzero offset fail or write the wrong bytes. Pointing an existing Writer at a file also leaves its previous stream, such as its temporary file, open. Strings, hex data and file handoff should all produce correct output regardless of byte order.

Today `WriteBytes(buffer, index, count, isBigEndian)` calls `Array.Reverse(buffer)` over the whole array, then writes `count` bytes from `index`. With an offset, the bytes written come from the wrong end of the array. `WriteHexString` also passes `buffer.Length` as the count even when the offset is nonzero, so the range runs past the end. In little-endian mode, `WriteString` sends its encoded bytes through the reversing path. ASCII "ab" comes out as "ba". The UTF-16LE bytes get flipped into big-endian order for the reversed text, even though the encoding choice already follows `IsBigEndian`. `Write(path, isBigEndian)` replaces `_fStream` and `_bWriter` without closing the old ones, so the stream a default Writer was using stays open.

I'll make the reversal use `Array.Reverse(buffer, index, count)`, so it touches only the bytes actually written. `WriteHexString` will pass `buffer.Length - offset`. Both string cases will pass `true` so no reversal happens, because text has no byte order to flip. `Write(path, …)` will call `Close()` before opening the new stream. I still need to check what `Close()` does with a temporary file; it probably removes it.

The tests should pin these down. Little-endian "ab" should produce 61 62 for ASCII and 61 00 62 00 for Unicode. Hex "AABBCC" at offset 1 should give BB CC, and then CC BB in little-endian. After `Write(path, true)`, no extra `*.RenneTix` temp files should remain, and a later `WriteUInt16` should land in the target file.